The database upgrade step that runs when the `items` table still has the `Extras` column breaks on some installations. It drops and recreates a series of foreign keys on accounts, barcodes, invoices, items, journals, saccount and settings, and assumes every one of those constraints exists. If even one is missing, the whole batch fails, rolls back and leaves `Extras` in place, so the same failing step runs again on every start. The upgrade should finish whether or not each constraint is present, and every constraint should exist afterwards.

The block under `TableColumnExists("items", "Extras")` builds one large SQL string. It first drops `Extras` and `Row_Index` from `items`. Then, for each of the accounts, barcodes, invoices, items, journals, saccount and settings tables, it runs an unconditional `DROP FOREIGN KEY` followed by an `ADD CONSTRAINT` that recreates the key with `ON DELETE RESTRICT ON UPDATE CASCADE`. The invoices part also adds `DueDate`. The comment above the query already says what goes wrong. A drop against a constraint name that isn't there throws, the batch rolls back, and because `Extras` survives, the guard is true again on the next start. A database missing even one of these keys, for example `settings_ibfk_4`, can never get past this upgrade.

The DDL doesn't need to change, only the assumption that every drop target exists. I'll build each drop from a small helper that returns the `ALTER TABLE ... DROP FOREIGN KEY` text when the constraint exists and an empty string when it doesn't. The existing `ADD CONSTRAINT` statements stay as they are and run every time, so a missing key simply gets created and a present key is replaced. The end state is the same on both kinds of database.

I'm not switching to `DROP FOREIGN KEY IF EXISTS`, because MySQL probably doesn't accept it for foreign keys and I don't want the upgrade to depend on the server flavour. Running each statement separately with its own catch would also work. But it breaks up the single batch the code relies on, and it would hide real failures along with the expected ones. The file already has `TableForeignKeyExists`, whose query ends with `AND CONSTRAINT_NAME = @keyName`, so a pre-check reuses something that is already there.

One detail needs a look before I rely on it. I'm passing the referenced table (`type_acc`, `stock`, `accounts`) to `TableForeignKeyExists`, not the table that owns the constraint. That fits only if its query filters on the referenced table name, which I infer but should confirm. If it filters on the owning table instead, the check would report false. The drop would then be skipped, and the following `ADD CONSTRAINT` would fail on a duplicate name, the same stuck state as now. So the argument must match what that function actually filters on. I keep the owning table as a separate parameter for building the `ALTER TABLE` text.

The existence checks run while the string is being built, before anything executes. That is fine here, because nothing earlier in the batch touches these constraints. Dropping `Extras` and `Row_Index` doesn't involve the keys being checked. A skipped drop leaves a blank line in the SQL, which is harmless. The invoices statement still combines two constraints and `DueDate` in one `ALTER`, so that part behaves as before. I'll rewrite the comment to describe the new behaviour instead of the failure.

A test should run the upgrade against a database that still has `Extras` but is missing one or more of these constraints. It should assert that the batch succeeds, `Extras` and `Row_Index` are gone, and every listed constraint exists afterwards. A second case with all constraints present should reach the same final schema. That second case also shows the pre-check reports existing keys correctly, since a wrong answer would make the recreate fail.